The shared service setup ignores its own settings. Setting "TelvenorLogging:UseGrafanaLoki" to false still swaps the default logging for Serilog and turns on request logging, because any value that parses as a boolean counts as on. The setPropertyNamingPolicy argument does nothing, since JSON property names are always written exactly as declared in C#. The per-request Grafana Loki step never takes effect for requests that reach a controller. Services should follow their configuration: false means off, declining the naming override keeps the framework's default JSON naming, and the Loki request step runs for normal API calls.

In AddTelvenorBase the Serilog branch is guarded only by bool.TryParse on "TelvenorLogging:UseGrafanaLoki". The parsed value goes into log and is never read, so "false" enables Serilog just as "true" does. The comment above the branch even admits that the value is not checked. The application-side method has the same pattern twice: once around UseTelvenorRequestBodyLogMiddleware and UseSerilogRequestLogging, and once around the app.Use block keyed on useGrafanaLoki. All three guards need the parsed value to be true as well. A missing key or an unparseable value already leaves these features off, and that stays the same. Only an explicit "false" changes behaviour, and it now really means off.

The JSON problem comes from an unconditional registration. The setPropertyNamingPolicy branch sets PropertyNamingPolicy to null, which is the behaviour callers ask for. After that branch, though, an unconditional AddControllers().AddJsonOptions(...) sets it to null again. Because of that, passing false cannot bring back the framework's default naming. I am replacing that unconditional call with a plain services.AddControllers(). I could instead fold the registration into an if/else, but calling AddControllers twice is harmless. The flagged branch stays as it is, and the unconditional call just makes sure controllers are registered. When the flag is false, the options keep their default, which is probably camelCase.

The pipeline problem is positional. The useGrafanaLoki app.Use((context, next) => ...) block is registered after UseEndpoints. A request that matches a controller or gRPC route is handled by the endpoint and never continues to middleware added later. That block therefore only sees requests that did not match any endpoint, which makes it useless for real traffic. I am moving it to just after UseRouting, ahead of AlphaMiddleware, the Serilog request logging, authentication, authorization, CORS and UseEndpoints. I am not reordering the rest: authentication still runs before authorization, CORS still comes after them, and gRPC-Web and the endpoint mappings stay unchanged. The block itself is probably adding properties to the logging context, so running it early also lets the request log events that follow pick up whatever it sets. I should confirm that nothing inside it depends on authentication having already run, because it will now run before UseAuthentication.

There are small practical points. Once the block moves, the two out variables, useGrafanaLoki and log, sit in the same method in a different order. They still have distinct names, so nothing collides. The AddHeaderValues and AddHeaderAuthorization checks inside EnrichDiagnosticContext already require true, so they need no change. The comments describing the old behaviour have to be rewritten, because they currently describe the bug as though it were intended.

Callers are affected. Any service that has "UseGrafanaLoki": "false" in its configuration and has been relying on Serilog being active will stop logging through it. That is the correct result, but it should be noted. Likewise, services that pass setPropertyNamingPolicy as false will start emitting default-cased JSON, and their clients may need a look.

Tests should cover four cases. With "UseGrafanaLoki" set to "false", the default logging providers must remain and no Serilog request logging should run. With "true", both must be active. With setPropertyNamingPolicy false, a controller response should use the framework's default property casing, and with true, the declared C# names. Finally, a request that hits a mapped controller with Loki enabled should show that the early app.Use block actually ran, for example through a property that appears on the request log event.